Several enums in the Titan API layer are missing values that the console's engine uses. The absent ones include cue and tracking fader modes, a relative mapping type, loop and bounce playback directions, node groups for network scope, and "finish" and "fire cues" playback actions. Values the engine sends or expects therefore have no names, and callers cannot ask for them by name. Touch screen code also needs to test for a relative mapping type. Every existing member must keep its current numeric value.

These enums in Weltezo.Acw.Titan mostly use implicit numbering. Most of them end with alias members such as NORMAL_FADER = Normal, CrossFaded = CrossFade, Htp = HTP, NotSet = NoMappingType and Forward = Forwards. The engine talks in numbers, so a member's position is its meaning. Today the missing modes, directions, mapping types, scopes and playback commands either come through as bare integers or cannot be expressed at all. The touch control code wants to compare a function's MappingType against both SpecificRangeMappingType and Relative. For that it needs Relative to exist, probably in the mapping type enum here.

I add each new member after the last real member and before the aliases. Putting it after an alias would be wrong. An implicit member takes the previous member's value plus one. After CrossFaded = CrossFade, the next member would reuse Latched's value. After Forward = Forwards, it would land on whatever follows Forwards. Inserting anywhere earlier would shift existing values and break the mapping to the engine. The priority value is the exception: VeryHigh gets an explicit 90, so its position does not matter. I still keep it ahead of the aliases for readability. Relative in the mapping enum ends up one past MultiSourceRange, and the three node scopes follow Local.

A test should pin the numeric value of every existing member, so any reordering shows up. It should also check that each alias still equals its target, and that the new names resolve to the numbers the engine actually uses. Callers that switch over these enums probably need a look, so the new values are handled and do not fall through.